The recording experience handler has readability problems that make it harder to maintain. Some comments point to specific line numbers that no longer match the code. A variable named "testMode" actually holds the noise-cancel mode being saved as the previous setting. A loop variable differs from the variable it is cast into only by the case of one letter. A registry value is cast to int when it is probably already an int. I want the code to read clearly and accurately, with no change in behaviour, so that later edits do not rely on misleading names or stale references.

Two comments in this handler refer to other places in the file by line number. One is in UpdateRecordingDevice, where the mono and external state are said to keep their earlier values "until lines 263 and 278". The other is where PreviousNoiseCancelSetting is stored, and it mentions "the off state at line 347". Those numbers are already wrong for where these comments sit, and any edit above them shifts them further. I will describe the locations by what they are instead. The mono and external flags are reset after the loop, and the off state is handled earlier in the same method ("above"). That wording stays correct when the file is edited.

In the block that computes the mode to remember, the local starts at 2. It is then overwritten based on several inputs: the mono checkboxes if MonoMicIsActive, MONO_MIC_DEFAULT if ExternalMicIsActive, and otherwise whichever radio button among _multiVoice, _autoSpeechRecognition and _voiceOverIP is checked. It ends up in SmartAudioRTVariables.PreviousNoiseCancelSetting. Nothing about it is a test, so "testMode" misleads. I am renaming it to previousMode so that it matches the destination field. I am leaving the starting value of 2 and the branch order exactly as they are. The comment above them already explains that the fallback persists when nothing matches, and that the order matters. This is purely a rename inside one scope, so I only need to catch every assignment plus the final store.

In the endpoint lookup, the foreach variable is microphoneEndpoint and the outer local it is cast into is microphoneEndPoint. These two names differ only by the capital P. That is easy to misread, and it is easy to write the wrong one when editing the body. The collection being iterated is AvailableCaptureEndPoints, so naming the loop variable captureEndPoint describes it accurately. It also leaves microphoneEndPoint as the single name for the cast AudioEndPointClient. I will check the rest of the loop body to confirm it only refers to the outer, correctly cased variable after the cast. If anything used the loop variable directly, it needs the new name too.

In the registry change handler, e is cast to RegistryMonitor<int>.RegistryValueEventArgs and valueAfter is read from it. Since the monitor is generic over int, valueAfter is probably typed as T, which makes the extra (int) a no-op. Before dropping the cast I need to confirm in the monitor class that valueAfter really is T and not object or another type. If it were object, removing the cast would stop the file compiling, and the compiler would flag that at once. The cast on e itself stays. The comment about it throwing for other EventArgs types still holds, and I am not changing that here.

I considered going further. I could replace the magic 2 with a named status value, or restructure the mode selection into a lookup. Either change would alter how the code reads and would need behavioural review. This task is about clarity without risk, so I am keeping to renames, comment wording and the redundant cast. No other file should need to change, because all the renamed identifiers are locals.

Since behaviour should be identical, a test should pin down existing outputs rather than anything new. It should check the mono checkbox combinations. Both checked gives MONO_MIC_PF. NR only gives AEC1_ON, AEC only gives AEC2_ON, and neither gives MONO_MIC_OFF. The external mic case gives MONO_MIC_DEFAULT, each radio button maps to its own mode, and the fallback stays at 2 when nothing is checked. It should also confirm that the endpoint lookup still matches on ShortName and takes the first hit. Finally, a registry change event should still deliver the same integer value to the dispatcher update.